Filling the observable collection that backs a results list takes one Add per item, and each Add raises its own change notifications. Loading a batch, such as a page of subtitle search hits, floods the UI with updates. Appending many items at once should raise a single refresh.

The collection already has ReplaceRange. It sets IsObserving, fills Items directly, clears the flag, and then raises Count and indexer property changes followed by a single Reset. There is no way to append without clearing first, so callers that add search results probably loop over Add. Each Add is announced separately, so a bound view redraws once per item. I'll write AddRange the same way ReplaceRange is written: the same silent flag, writes straight into Items, and the same three notifications at the end.

A Reset is less precise than an Add event that carries the new items. It matches ReplaceRange, though, and some list controls reject multi-item Add events. An empty input still raises a Reset, which is harmless. Callers that loop over Add need a look to see if they should switch. A test should check that adding several items leaves them in order after the existing ones and raises exactly one CollectionChanged, of kind Reset.